The `ImportType` enum has ended up with many names for one concept, all in mismatched styles: `DEVICE_TAG_Connector`, `EXCEL_CONNECTOR`, `DevicesResistor`, `EXCEL_SPECIAL_RESISTOR`, `ConnPoint`, `PLATFORM_WIRE` and so on. Some code even compares against a separate internal enum on `BaseLine`. This makes it hard to tell which value a caller should use, and easy to check one spelling while the data carries another. The platform import code should use one consistent, readable set of import-type names everywhere.

In this view-model, the switch on `objectLine.ImportType` maps each import type to an `ImageType` so the platform import tree can show the right icon. Any type that is not listed falls through to `Error`, which means no icon. Today the switch keys on the old names: `DEVICE_TAG_Harness`, `DevicesCapacitor`, `ProtectionFuse`, `DEVICE_TAG_Terminalstrip`, `ConnPoint`. Elsewhere the action-handler code uses yet another family, such as `EXCEL_CONNECTOR` and `TB_STRIP`, for what is probably the same item. Because the enum is being renamed to `Harness`, `Connector`, `Terminal`, `Capacitor`, `Resistor`, `LightSource`, `SafetyFuse`, `Cable`, `TerminalStrip` and `ConnectionPoint`, this switch has to follow. Otherwise it either stops compiling or silently drops icons into the `Error` fallback.

I am only renaming here, not adding aliases. Keeping the old members as duplicates would leave exactly the ambiguity this task is meant to remove. The mapping targets stay the same, and so do the cases that already have clean names, such as `Splice`, `Node`, `FlatCable` and `ConnectableObject`. The risk is collapsing two old members that used to be distinct, for example `DEVICE_TAG_Connector` and `EXCEL_CONNECTOR`. Every producer of those values, including the importers and the `BaseLine.ImportTypeIntern` users, still needs checking so that each one now emits the unified name. A test should cover each renamed `ImportType` and assert that it yields the expected `ImageType` rather than `Error`.